The template reference sheet in DocumentTemplateService repeats, line for line, the finishing steps of the master-data reference sheet: empty placeholder, text code column, bold frozen header, widths, auto-filter. Both sheets should come from one shared routine so their layout cannot drift apart.

Today the template reference sheet finishes with its own copy of the closing steps. It writes a placeholder into row 2 when no rows were added. It formats column 4 as text so codes like "001" keep their leading zeros, bolds and freezes row 1, and sets every column to 24 wide with columns 3 and 5 at 45. Then it applies an auto-filter from row 1 down to Math.Max(2, row - 1) across headings.Length columns. MasterDataService runs the same sequence with a different placeholder message.

I'll move that tail into an internal static helper on MasterDataService. It takes the next-row counter, the column count and the empty-sheet message, and both callers pass their own text. The heading count has to become a parameter because the helper can't see each caller's headings array. The Math.Max(2, …) bound must stay so the filter range is still valid when only the placeholder row exists. A test should check that an empty template sheet still gets its own message in A2, column 4 formatted as "@", the filter, and the frozen header.